The daily rewards countdown crashes if the stored next-reward time can't be parsed, for example after the device culture changes. A malformed or unreadable stored value should leave the countdown untouched, the same as a missing one. This matches how the reward status check already treats such values.

UpdateTimer reads _DRNextRewardTimer from UserData and, when the string is non-empty, passes it to DateTime.Parse. Parse throws on anything it can't read. A value written under one culture may not parse under another, so a user who changes locale can hit an exception in the timer update. The comment already there notes that CheckRewardStatus uses TryParse instead, so the two paths disagree on bad input.

I'll make the condition require both a non-empty string and a successful DateTime.TryParse. The failure case then falls through exactly like the empty case and leaves mTimeRemaining as it was. I'll also update the comment to say this. I'm not clearing or rewriting the stored value here. That decision belongs with whatever CheckRewardStatus does, which is probably worth a look. A test should store an unparseable string and check that UpdateTimer doesn't throw and that mTimeRemaining keeps its previous value. A second test should check that a valid value still gives the seconds remaining against ServerTime.pCurrentTime.